The scan wizard's message handler no longer lines up with the scanner library's enumerations. Those enumerations now use a different naming scheme for message types, status values and calibration results, so the wizard's references to the old names break the build. I want the handler to build against the current names while behaving exactly as before. The status, pre-check, scan-result, calibration and auto-detect messages must still reach the same branches, and a successful calibration must still close the window. Every project that consumes these enumerations needs the same treatment, so the solution builds as a whole.

The handler logs `wParam`, then switches on `eMsg` over five `WSScan.SCAN_MSG` members: scan status, pre-scan return, scan result, calibrate return and auto-detect. In the calibrate branch it shows a localized message box for every result. It then calls `Close()` only when `eXCalibrate` equals the success member of `XCALIBRATE_RTN_VALUE`. All of those member names are being renamed in the scanner enums, so this file stops compiling until its references follow.

I could keep the old names alive as extra enum members with the same values, which would spare every caller. I don't want that. The handler logs `eMsg`, `eScan`, `eXScan` and `eXCalibrate` by string concatenation, and for an enum with duplicate values the name `ToString` picks is not guaranteed. The logs would become ambiguous. So I'll update each reference to the new name. The calibration success name is spelled `CALIBRATE_RTN_SUCESS`, and the scan success name elsewhere is spelled `SCAN_RTN_SUCESS`. It's unclear why, but I'll match the declarations exactly rather than correct them here.

The real risk is that a wrong mapping still compiles. For example, I might swap the pre-check return and the scan return. I'll map by numeric value against the enum declarations, not by how similar the names look:
- `SCAN_MSG_SCAN_STATUS` to `SCAN_MSG_TYPE_STATUS`
- `SCAN_MSG_PRE_SCAN_RTN` to `SCAN_MSG_TYPE_PRECHECK_RTN_VALUE`
- `SCAN_MSG_SCAN_RESULT` to `SCAN_MSG_TYPE_SCAN_RTN_VALUE`
- `SCAN_MSG_CALIBRATE_RTN` to `SCAN_MSG_TYPE_CALIBRATE_RTN`
- `SCAN_MSG_AUTO_DETECT` to `SCAN_MSG_TYPE_AUTO_DETECT`

The other consumers need the same care. That covers the main window's `SCAN_STATUS` and `SCAN_MSG` checks, the wizard's `XSCAN_RTN_VALUE` cases, and the `ScanSide` assignments and comparisons. Further callers probably exist and still need a search.

A test should feed each raw message value through the handler and confirm it lands in the same branch as before. It should check that calibration success shows the box and then closes the window, while a non-success result shows the box and leaves the window open. It should also confirm that a pre-check value of zero shows nothing.